When a screen sets a field's Value from code, no ValueChanged event fires, unlike a user edit. Screens that load their data this way and depend on change notifications miss updates. Setting a different value should notify listeners just as an edit does.

Right now the Value setter just calls WriteValue with the text, or an empty string if it gets null, and returns. Only the user's edit path raises ValueChanged. The screens fill their fields through Value during their own loads and expect the change handlers to run, after which they clear their modified flags. Because the setter is silent, those handlers never run. I could make each screen call its handlers by hand, but the fix belongs in one place, the setter.

I read the value before writing and again after, and raise the event only if the two differ. That way setting the same value, or a value WriteValue normalizes back to the current one, stays quiet. I also skip the event while _loading is set, so the control's internal population does not fire it. I'll update the doc comment to describe this. A test should pin down four things. Setting a new value fires ValueChanged once. Setting an equal value fires nothing. Setting a value during loading fires nothing. Null should count as an empty string. I also need to check that no existing listener reacts badly to these new events.